The bowl-stand puzzle test cheats. It sets WhichBowl.bowlName by hand and sends DoSomething straight to the stand. Because of that, it never checks that choosing a bowl from the inventory and tapping the stand actually places that bowl, which is the thing a player does. I want that test to go through the real inventory flow: hold each bowl (and the sword), select it, tap the stand, and end with no engine errors. To make that possible, the inventory tests' helpers for making an item and for selecting it "as a player does" need to be usable from other test classes too.

The inventory test class has a private static Item(name) helper. It builds a "<name>_Inv" object at (-300, -300, -300) with an InventoryItemDescription, a 0.8 collider and the "Item" tag, then sets itemName. The test that uses an item on Wall, Door and Crate_High also contains the selection sequence inline. It waits until the iGUI texture is enabled and InventoryItemDescription.tapComplete is true, runs 0.4s, taps iGUI, steps, taps Crowbar_Inv on the inventory camera, and runs 0.4s more. Meanwhile the bowl-stand test in PuzzleTests makes an inert stand and a bare "Sword_Inv" object. It then drives WhichBowl by assigning bowlName and messaging DoSomething, so the path from the inventory into the stand goes untested.

To rewrite that test honestly I need both pieces, item creation and selection, in PuzzleTests. Copying them would duplicate a fiddly timing sequence. So I'm moving Item into the shared Scene helper class and lifting the selection sequence there as Select(item). Select finds InventoryCamera itself rather than relying on this class's Inv property, so any test can call it. This file then calls Scene.Item everywhere and replaces the inline selection sequence in the loop body with Scene.Select("Crowbar"). Behaviour here should stay identical, because the steps and durations move over unchanged.

The awkward edge is in WhichBowl. Using an item clears the selection before the stand's DoSomething runs. So WhichBowl has to capture the bowl name in Update while ItemSelect.showItemName is true, prefixing "Stand" to ItemSelect.itemName. The stand becomes a tappable tagged "ItemUse" at (0, 0, 3). Each of Water, Earth, Fire, Air and Sword becomes an item with useItemSuccess pointing at the stand and specialCode set, and all of them are added to the inventory up front. The sword is consumed, so the test re-adds it before the final placement instead of toggling the sword object active.

The rewritten test should keep the old assertions: bowlNumber 2 after a wrong order, stillAlive restored by the sword, the collider flags around Air. It should add two more checks. Sword must leave Inventory.items once it is used, and Engine.errors must be empty at the end. The existing inventory tests should still pass unchanged, which confirms that moving the helpers didn't alter timing.